The wrapper entry points use terse, cryptic aliases for interop namespaces and types, such as EO for PyExceptionOrigin. This makes the marshaling code hard to read and review. The wrappers should refer to these types by clear names, and their behaviour should stay unchanged.

In this file, get_SyncRoot wraps StreamContainer.SyncRoot. SyncRoot is typed as object, so it passes the value through VariantMarshaler.FromVariant with an exception origin. That origin is written as EO.PyInterrupt, and EO is a file-level alias for Aspose.WrpGen.Interop.PyExceptionOrigin. The file already has a using directive for Aspose.WrpGen.Interop, so the alias adds nothing. A reader just has to work out what EO means. I will drop the alias and write PyExceptionOrigin.PyInterrupt directly. This resolves to the same enum member, so the generated behaviour is identical.

The same cleanup is going through the other wrappers. Opaque aliases like _AsGe_, _R and X_TiffIfdType become either a plain Interop alias or the bare type names. So I will check the rest of this file for any other EO references before deleting the using, or the build breaks. No runtime change is expected. The check is a clean compile, plus the existing tests that SyncRoot still round-trips through the variant marshaler.